Two faults in the type registration info class. Classes marked with NoRegisterTypeAttribute are never rejected, so types meant to be excluded get registered anyway. Reading InfosModule through the IITCInfosClass interface returns null unless the public property was read first. Both should behave consistently.

The guard for concrete classes compares the result of GetCustomAttributes with null. That method returns an array, empty when no attribute matches, so the comparison is always false and UnauthorizedRegisterTypeException never fires. The check should instead test whether the array has any elements. Its message argument is t.GetType().FullName, which probably names the runtime type class rather than the rejected class. Fixing that is a separate question, and I'll look at it after this.

The explicit IITCInfosClass.InfosModule getter hands back the infosModule field directly. The public InfosModule property is what fills that field on first read, so callers going through the interface see null until someone reads the public property. Delegating to the public property keeps a single fill path and avoids duplicating the logic. Tests should cover three things: a class carrying NoRegisterTypeAttribute throws, an unmarked class registers, and the interface getter returns a non-null module on first access.